The financial conflict group gateway can only parse a saved whole-group request. It cannot reach the server, so the review screen cannot load a group, send a saved whole-group command, or check what happened to one. It needs to read the complete server group holding a record, optionally only while that group is still at a given fingerprint. It needs to send a saved command exactly as stored, so the server's request hash matches. It also needs to look up a saved command's status. Errors must make clear whether nothing was sent, the server refused, or the outcome is unknown.

Right now the gateway class has no constructor dependencies and no network behaviour. All it does is parse a saved whole-operation request for read-only checks: one JSON object, within the statement size limit, naming its command, organization, kind and group. The project probably already has an IFinancialConflictGroupGateway contract, FirebaseSyncOptions with FinancialConflictGroupEndpoint and FinancialGroupCommandEndpoint, and an IFirebaseIdTokenProvider. Nothing connects them, so callers have no working implementation. I'll make the class take an HttpClient, the token provider and the options through a primary constructor, and implement the interface.

Every call goes through one private PostAsync helper. If the configured endpoint is blank, it stops and names the missing FirebaseSync setting. If there is no ID token, it asks the user to sign in again. Both messages say nothing was sent, because that is the most useful fact in those two cases. Otherwise it posts JSON with a Bearer header and returns the status code and body text. Each caller then decides what that status means. Read failures, submit rejections and unknown outcomes carry different advice, so one generic status check would lose that.

GetAsync posts an action of "get" with the organization, table, record and the optional expected fingerprint. The server then decides whether the group is still that version. A non-200 reply means "could not be read, nothing was changed". I also reject a snapshot that is null, has no Records, or is for a different organization than the one I asked about. Whether the group is Complete is left to callers, and a comment in GetAsync says so.

SubmitAsync is where exactness matters. I could re-serialise a parsed model, but that would change the bytes and break the server's request hash. So I post the stored string unchanged. First I run it through ReadInspectionPayload and dispose the result straight away, only as a check that it is well formed. The server states a refusal as 409 or 422. Those become FinancialGroupCommandRejectedException, using the server's "error" string when the body has one and falling back to a generic message otherwise. Any other non-200 status means the outcome is unknown, and the message tells the user to keep the request and retry it unchanged. Even a 200 is checked: the result must be Accepted, and its RequestHash must equal my own lower-case hex SHA-256 of the UTF-8 payload. If not, the answer does not belong to this request and should not be trusted. Retries must use the same bytes, or they would hash differently.

InspectSavedCommandAsync reads commandId and organizationId from the saved payload and sends them with the computed hash under action "inspect". Its non-200 failure message says not to recreate the operation, because a recreated one would get a new identity. ServerMessage has to cope with a body that is not JSON or not an object, so it returns null in those cases instead of throwing. I'll make RequestHash internal so tests can reach it. Dependency registration for the HttpClient and the interface still needs a look.

Tests should pin down several things. The hash must be lower-case hex over the exact UTF-8 text. Submit must post the stored bytes untouched. 409 and 422 must map to the rejection exception carrying the server's message, and other statuses to the unknown-outcome error. A 200 with a mismatched hash or Accepted false must be refused. A wrong-organization snapshot must throw. A blank endpoint or token must fail before any request is made.